The list printing helper has a stack of overloads that all fill in the same defaults of ", ", "[" and "]". A caller who wants only a different separator, or only a custom item formatter, still has to write out every other argument. I want one entry point where any of these can be given on its own, with the usual defaults kept.

At the moment `PrintList` has a one-argument overload and an overload taking only `toString`. Both pass the defaults ", ", "[" and "]" to the full five-parameter version. There is also a separator/prefix/suffix overload that passes a null `toString`. Every other combination is missing, so the defaults are written out at each call site. I'll give the full method optional parameters with those same defaults and drop the two overloads that only supplied them. Then callers can write, for example, `PrintList(separator: "; ")`. I'm keeping the string-only overload. With four arguments, C# prefers the candidate that needs no omitted optional parameters, so `PrintList(list, null, "x", "y")` still resolves to that overload.

Other places need a look. Any use of the removed `PrintList` overloads as a method group converted to a delegate stops compiling, because optional parameters don't satisfy delegate signatures. Callers compiled against the removed overloads must be rebuilt. Tests should confirm that the defaults still give "[a, b, c]", that null items and a null list print "null", and that named arguments such as a lone separator or a lone formatter work.